The serializer's read paths hold each string field in a throwaway local that is named the same way everywhere, such as cs_str. In the Buy* message readers, a stack trace or a debugger watch therefore does not say which field is being read: name, message, text or itemName. The readers should name each local after the member it fills, so a reviewer or debugger sees straight away which field a value belongs to. Behaviour must stay exactly the same. A null from ReadString still has to leave the existing member value untouched.

Each field branch in these Buy* readers works the same way today. It makes sure the target object exists, calls reader.ReadString() into a local called cs_str, and assigns it to the member only if it is not null. The member is name on BuyChangePetName, text on BuyMegaphone, and message or itemName on the various Result types such as BuyRandombox.Result and BuySpiritOffer.Result. The name cs_str gives no hint of the member. It also appears in many branches of the same method, which only works because each sits in its own if block and so its own scope.

I want each local named after its member: name, message, text, itemName. The read and the null guard stay exactly as they are. I am not collapsing the local into a direct assignment. Writing cs_obj4.message = reader.ReadString() would drop the null check and let a null overwrite an existing value, which the comments in these branches say must not happen. I am also leaving the cs_objN aliases alone. Renaming those is a bigger and riskier edit, and the string locals are where the confusion shows up.

The one thing to watch is name collisions. The new local sits in the same if block as cs_objN and has the same scope cs_str had, so it cannot clash with a sibling branch. A local named name or message should not hide anything either. The members are reached through cs_objN, not through an implicit this, so nothing breaks as long as the enclosing method has no parameter or outer local with those names. I still need to check each method for that before building. BuyRandombox.Result is the case to watch: two branches in one method, for message and for itemName, each get their own local in separate blocks.

The same pattern is being applied in the other serializer files that go with this one. Generic names like __fieldValue, prop_int, prop_long, prop_string, prop_bool and local1 become member names there, on both read and write sides. I should stay consistent with that and not invent a different convention here. Whatever produces or maintains these readers should probably follow the same naming, or the next regeneration will undo this. That still needs a look.

Since nothing is meant to change in behaviour, tests should pin that down. Round-trip each affected message (BuyChangePetName, BuyMegaphone, and the Result types of BuyItemInVendingMachine, BuyNPCShopItem, BuyRandombox, BuyResetWeaponStats and BuySpiritOffer) and check the string fields arrive intact. Add a merge case where the target already has a value and no string field is written, and confirm the value survives. A compile-only check also catches any shadowing mistake.